Removing a licence entry from the multi-licence list fails when the list holds only one entry: the entry stays in the stored text and still appears as present. Removal should clear that entry whether it is the only one or one of several.

When the item being removed is the last one in `subItem1`, the code deletes `"###" + splitString` from a lowercased `ApplicationVariables.MultiLicensePlainText`. That assumes a `###` separator always comes before the last element. With just one element there is no separator, so `Replace` finds nothing and the text is only lowercased. I will add the `###` prefix only when `subItem1.Length > 1`; for a single element I match the bare string. The else branch for non-last items keeps its current behaviour.

The same assumption exists in another file that builds `strToBeReplaced` from `licenseKeys`, so I will apply the same length check there. `ApplicationVariables` is being moved into `TelreVo.Common`, which means this file also needs that using directive. Tests should check three cases: removing the only entry leaves no trace of it; removing the last of several drops its `###` separator and leaves the others intact; and removing a middle entry still behaves as it does now.